Two menu problems need fixing. When a finished race opens the results screen along with the rating prompt, pressing escape leaves the results and collects the reward instead of closing the prompt. Also, when a new offer appears at start and the player declines it, the main screen does not show that offer or its countdown. Both should behave as the player expects.

Right now MenuControl's start shows the first pane, Results or Main, and only afterwards registers itself with EscapeButtonHandler when the loader is not visible. A popup the pane opens while it is shown, such as the rater on the results, therefore registers before the menu and sits below it. Escape then reaches the menu's back first, which leaves the results. I want the menu registered before ShowPane so the pane's popups stack above it. When the loader is visible, the loader registers the menu once it hides, and the offer waits for that, so that branch stays as it is. I read Loader.IsVisible once into a local so the early registration and the later choice between subscribing to LoaderHidden and calling OfferPromo agree. I keep OfferPromo where it is.

For the offer: the main pane fills its promoDisplay when it is shown, which happens before OfferPromo calls StartNewPack. A declined offer then leaves that display stale. I refresh it right after StartNewPack. Tests should pin down two things. First, escape closes the rater while the results stay up and the gold is unchanged, and back then grants the reward. Second, a declined new offer leaves the display active on the main pane, showing its gold and its countdown.